The map legend and image-combining routines in FluxRevision.Map leak GDI+ resources. They create Graphics objects, pens and fonts on each call and never release them, so native handles pile up until the finalizer runs. When legends and composite images are generated repeatedly, this can exhaust GDI resources or cause intermittent drawing failures. Each of these helpers should release everything it creates while still returning a valid bitmap.

Right now the horizontal and vertical legend builders create a Graphics `g` over `bmp`, a `font` and a pen `p1`, draw with them, and return `bmp` with all three still open. In the vertical one, the colour loop also allocates a fresh `Pen pen = new Pen(c)` for every row, which is the worst offender because it scales with the row count. The two combining helpers likewise leave `grfx` open after drawing `bmp1` and `bmp2` into `outputImage`. None of these objects escape the method, so they can be released as soon as the last draw call finishes.

I'm adding explicit Dispose calls right before each `return` and disposing the per-row pen right after its `DrawLine`. `using` blocks would be tidier and would also cover exceptions, but explicit calls keep the edit small and match the existing code. The returned bitmaps must not be disposed, since callers own them. I'm also leaving `bmp1` and `bmp2` alone in the combiners, because the caller passes them in. The same cleanup fits the routine that saves var.bmp to the temp path, where the bitmap itself is not returned and can be disposed too. A test should check that the returned images stay usable after many repeated calls.